In the budget assignment screen, placeholder rows for missing assignments come out wrong when one specific budget period is picked in the period filter. Their currency is empty or a default, because the period is built from its id alone and not taken from the loaded period. The user-type text handed along for these rows may also not be the visible entry. Placeholder rows should show the period's real primary currency and the selected user type's displayed text, whatever the filter choice.

InsertMissingAssignments fills a period list before it builds placeholder rows. In one branch it runs over the loaded periods. In the else branch, where one period id is chosen, it adds new BudgetPeriodVO(pBudgetPeriodId). Later each placeholder's Currency comes from budgetPeriod.PrimaryCurrencyCode. For the single-period case that value is whatever the id-only constructor leaves behind, and the comment there admits as much. The fix is to look the period up in budgetPeriods by Id and use that object. I keep the id-only construction as a fallback through ??, so a period that is missing from the loaded list still gets a row, as it does now, and does not throw. I am not changing the constructor to look things up, because the loaded list is already at hand here. The comment should now say the period comes from the loaded list.

The caller also passes cmbUserType.SelectedText. On a combo that usually means the highlighted part of the edit text, not the chosen item's display text, so it is probably empty in most cases. Text is what the user actually sees, so I pass that. A test should pick one specific period whose PrimaryCurrencyCode is set and check that the placeholder rows (Amount -1) carry that currency. It should also cover a period id that is not in the loaded list, which should still produce rows, and check that the user-type text matches the visible combo entry.